The column descriptor type used in the table definitions is still written as nested under `Datenbank` everywhere: `Datenbank.Spalte` appears in every dictionary and every constructor call. We want to stop tying column definitions to that qualifier so the type can live on its own. Every data class that declares its table mapping should refer to it as plain `Spalte`. The stored mapping must not change: the same property keys, column names, data types, UUID kinds and reference targets. That matters because those mappings drive loading and saving of the stoffstrom eigenmaterial records and the other entities.

Right now the `StoffStromEigenmaterialien` constructor sets `MyType`, sets `_datenArt` to `UUIDArt.StoffstromEigenmaterial`, and then builds `Tabelle` as a `Datenbank.Tabelle` named "StoffStromEigenmaterial" over "tblStoffStromEigenMaterial". The column map is a `Dictionary(Of String, Datenbank.Spalte)` keyed by `NameOf` of the `StoffStromEingenmaterial` properties. Each value is a `New Datenbank.Spalte(...)` carrying the database column name ("StoffID", "Ausblenden", "Bezeichnung", "Kategorie", the nutrient columns, "GrobFu"), the `Datenbank.DatenArt`, and for Id and Kategorie a UUID kind.

The reason to touch this is that the column descriptor is probably being moved out from under `Datenbank`, or at least is meant to be reachable by its short name. Every place that spells it `Datenbank.Spalte` would then either break or keep the old coupling alive. `Tabelle` and `DatenArt` stay qualified through `Datenbank` in the same lines, so only the column type is affected. I'll confirm where `Spalte` ends up and whether this file needs an `Imports` for it. I'll also check that the `Tabelle` constructor's parameter type is the same `Spalte`, so the dictionary I pass still matches.

I'm making the rename by hand here rather than adding a type alias that keeps `Datenbank.Spalte` working. An alias would hide which files still lean on the old location, and the class `MaschinenKombinationen`, the Betriebsmittel namespace (`SortenKlon`, `BetriebsmittelJahresStartMenge`, `MineralDuenger`) and `StoffStromBuchungen` get the same mechanical treatment anyway. Keeping them all on one spelling is simpler than mixing styles.

The constructor arguments must stay exactly as they are. Several calls end with a trailing comma, for example the Id and Kategorie entries, which leaves an optional parameter at its default. I must not drop or shift those commas, because that would change which overload or default applies. Kategorie is a `VARCHAR(5)` tagged with `UUIDArt.Stammdaten`, and that pairing must survive unchanged. The `NameOf` keys are untouched, so renaming a property would still break at compile time, as it does now.

Beyond this file, I still need a look for any other `Datenbank.Spalte` spellings across the project: other collections, generic code that inspects `Tabelle`'s columns, and any casts or `TypeOf` checks. Any of these would stop compiling, or would resolve to a different type if an old definition lingers.

For verification, the build itself is the main check: no remaining references to the old qualified name, and no ambiguity between two `Spalte` types. Beyond that, a test should pin down the mapping. It should construct `StoffStromEigenmaterialien` and assert that the eleven keys map to the same column names and data types, with Id still carrying the `StoffstromEigenmaterial` UUID kind. If a load-and-save round trip against a test database exists, running it for this table would show that persistence behaves as before.